The search for the exact moment the Moon and Sun longitudes coincide sometimes fails to converge, or lands on the wrong instant, when the raw Moon-minus-Sun difference exceeds 180 degrees. The signed difference has to be normalized correctly so the new/full moon timing is accurate.

In both iterative loops, TransitDegEnding is computed as MonDeg minus SunDeg and then folded into the range -180 to 180 before checking whether its absolute value is under 0.0001. The negative branch adds 360, which is correct, but the positive branch sets the value to 360 minus the difference. That keeps the magnitude right but flips the sign. A difference of 350 becomes +10 instead of -10, so the Moon looks ahead of the Sun when it is actually just behind it. Whatever step logic follows probably uses this sign to decide which way to move the time, so the loop can head the wrong way or oscillate near the wrap.

The fix is to subtract 360 from the difference, which mirrors the other branch. I want to make the same change at both places, around the SunDeg/MonDeg loops, since the code is duplicated. The boundary cases are a difference of exactly 180 or exactly -180. Neither branch fires for those, so the value stays as it is, and nothing there changes. A test should pin down that differences such as 350 and -350 normalize to -10 and +10, and that the loop converges when the conjunction straddles 0°/360°.